The telemetry methods in this OOBE component are named with a misspelling, PostDeviceActivedQl. The same kind of typo shows up in related names across the project. Both overloads should be spelled correctly so the API reads properly and is easier to find, without changing what gets sent.

This file has two overloads named PostDeviceActivedQl. One takes latency, manufacturing and preload details along with the OOBE date. The other takes mfgdate, strOptInStatus and oobeDate, and per its comment it sends only MfgDate and OOBEDate. The misspelling is only in the method name. It is part of a wider cleanup that also fixes names like ReporetRegistrationAndComplete, SucceedLIDAlreadRegister, GetLoction and the bDebugOOOBEFile parameter. I'm renaming both overloads to PostDeviceActivatedQl and leaving their parameters and bodies as they are, so the tags and event name stay the same.

Any caller of the old name will stop compiling, so every call site needs updating in the same pass. That includes the code around the day-1 activation path, which probably calls one of these overloads. I'm not renaming the registry value "UpdateDay1DeviceActived". It is stored data, and changing it would make the code miss values already written. A test should check that each renamed overload still posts the same tags it did before.